Several tests simulate a game restart by hand, each with its own mix of steps. Some clear timers or quit the host, and others don't. Leftover timers from the first run can fire in the second one, so these tests can go wrong. Every test should restart the game the same way, as a new process would start it, and a test should be able to choose how many frames run after the restart.

The shared restart helper in the test base quits the host, resets the engine loop, reloads PlayerPrefs, resets the statics, builds the scene and runs a fixed 60 frames. It does not clear TimeCounter, so timers from the first run survive into the "new process". That is probably why the stage, endless and fail-revive tests repeat the sequence inline with their own TimeCounter.Clear() and 300 frames. The hero shop and public data tests, and the menu screens' own Restart, each use only a subset of the steps.

I will add TimeCounter.Clear() to the helper so no timers carry over, and give it an optional frame count that defaults to 60. Existing callers keep their behaviour, and the longer tests can pass 300. This is better than keeping per-test copies, which is how the steps drifted apart. Callers then switch to Restart(300) or Restart(). The menu screens class drops its private Restart and Play. Its Restart skipped the quit and the statics reset, so its name test no longer needs to null strPlayerName by hand. Tests should confirm that saved data (coins, items, player name) survives the shared restart.